The resource-management form in DirectPlanning.WinLayer does not compile. Its two handlers for the resource manager's message events still declare their argument parameter as DirectPlanning.AppGestionArg, but the type is now resolved in the AppLayer namespace. The handlers need to refer to the type correctly, so the form builds again and keeps showing the manager's prompts and passing the user's answer back.

Two handlers, _oGestionRessource_Message and _oGestionRessource_Message_Court, take a trailing p_Args parameter typed as DirectPlanning.AppGestionArg. The full handler, and probably the short one too, shows a message box and writes the user's choice into p_Args.Retour so that the object raising the event can read it. Since the argument type is reached through DirectPlanning.AppLayer, the old qualification no longer names a valid type. The handlers then no longer match the event's delegate signature, so subscribing them fails. The fix is to retype p_Args as AppLayer.AppGestionArg, which resolves from inside DirectPlanning.WinLayer.

I could add a using directive for DirectPlanning.AppLayer and write the bare name instead, but a partial qualification keeps the edit local to these two signatures. It also avoids pulling other AppLayer names into this file's scope. Another file drops its DataLayer using at the same time, so I should still search for other leftover references to the old location. A build is the first real check. Beyond that, a test should raise both events and confirm the handlers fire and that p_Args.Retour carries the chosen button back to the caller.